The form for editing deleted articles no longer builds against the current Quatero base library. Several enum members it uses for access rights, message-box styles and message-box results have been renamed there. The untyped `NZ` helper it calls is also no longer available. The form has to compile again and keep its current behaviour for purging and restoring deleted articles, both for all of a supplier's articles and for the single selected row. That includes the rights check, the confirmation prompts and the fallback values for an empty date field or an empty order number.

The form has four entry points: purge all, purge the selected article from the context menu, restore the selected article, and restore all. Each one first checks `ZugriffRecht.Berechtigt` for the article-editing right, so an unauthorised user gets an information box and never sees the confirmation. Each then asks for confirmation through `EvrovanMsgBox.Show`. The "all" variants take the supplier's `Bestellnr` range from `SqlConnector.DMin`/`DMax` and a cut-off date from `txtVonDatum`, which falls back to 01.01.2010. The single-row variants use the selected grid row's `BestellNr` as both bounds and a far-future cut-off.

None of this logic needs to change. The problem is purely naming. The rights enum member is now `Artikel_Bearbeiten`. The message-box styles are now `PictureInformation`, `ButtonYesNo` and `DefaultButtonYes`, and the positive result is `EvrovanYes`. The same renames show up in the other article forms, so this is the library's new vocabulary. The unqualified `NZ` calls also no longer resolve. The typed helpers `Basis.Datentypen.UtilDate.NZ` and `UtilString.NZ` take their place, and `UtilString.NZ` is already used elsewhere in the project.

I map each old member to its new counterpart one for one instead of rewriting the dialogs or adding local aliases. That keeps the prompts, button captions and default button exactly as they are. I also write `Quatero.Basis.Forms` in full where the code currently says just `Forms.`. That partial prefix probably now competes with `System.Windows.Forms` inside a WinForms class, and spelling it out removes the guesswork. For the date I use `UtilDate.NZ`, because `Löschdatum` is a `Date`. For the order numbers I use `UtilString.NZ`, because the cell value ends up in a `String`.

A few edge cases need checking. The comment says an empty `txtVonDatum` means "no date". `UtilDate.NZ` must treat an empty string the way the old `NZ` did and return the 01.01.2010 default, not throw or return `Date.MinValue`. I need to confirm that in the library. A `DBNull` in the `BestellNr` cell must still yield "". The old `DefaultButton1` presumably made the yes button the default, so I should check that `DefaultButtonYes` behaves the same. The two context-menu handlers still pass VB's `MsgBoxStyle` and compare the `EvrovanMsgBoxResult` against `MsgBoxResult.Yes`. That compiles, but it relies on the two enums lining up numerically, so it deserves a separate look. I am not touching it in this pass.

The rename is not local to this form. Other forms in the project use the same old names and need the same treatment. That includes the value-entry form (its `OkCancel`/`Ok` pair becomes `ButtonYesNoCustum`/`EvrovanYes`), the Datanorm form (`Warnung`, `Fragestellung`, `Ja`/`Nein`, the `DatenImportExport` right, the config-file enum) and the supplier form (`AdrGruppe.Lieferanten`). The project only builds once all of them are done.

A test should pin down the following:
- A user without the editing right sees the information box and nothing is deleted or restored.
- Answering yes on each of the four prompts reaches `WiederherstellenStart` or the purge, and then refreshes the grid with `ArtikelGridSetzen`.
- Answering cancel leaves the data untouched.
- An empty date field produces the 2010 cut-off.
- A row with an empty order number passes "" as both bounds instead of failing.